The field that holds the Html2Pdf converter is named PDFToHtml, which states the conversion backwards: the object turns HTML attachment data into a PDF. The misleading name should be corrected wherever the field is declared and used, so readers aren't confused about which way the conversion runs.

In DataStoreApiController a new Html2Pdf is assigned to the static field PDFToHtml for each HTML attachment. The attachment's base64data is decoded to a UTF-8 string and assigned to HTMLString. The FileName is taken from attachment.filename with ".pdf" stripped, and then GeneratePDF is called. So the data flows from HTML to PDF, the opposite of what the field name says. I'll rename it to HtmlToPdf, which matches both the class name and what the code actually does. A cosmetic rename is enough here: the type, the assignments and the call order stay the same.

The same misnamed field is also declared in two other classes, a public static one next to ReviewJsonData and an instance field near the Android PDF view. I'm renaming those too so the naming is consistent. Because the public static field may be read elsewhere, I still need to search the project for any remaining PDFToHtml references before building. There's no change in behaviour to test. A successful build with no leftover references is the check that matters.